Many client scripts import namespaces they no longer use. This file pulls in the Account network namespace and the Theme logic namespace, and nothing in it references either. The unused imports add noise and make the file's real dependencies harder to see. They should go, with no change in behaviour.

This file imports a long list of client namespaces. Two of them, PrideLor.Client.Network.Account and PrideLor.Client.Logic.Theme, probably contribute no types to the file. It is part of a wider cleanup where many UI and logic scripts drop stale using directives, such as Logic.Network, Data.StaticData and Network.Mission. I'll remove just these two. I won't reorder or regroup the others, so the edit stays easy to review. The RoomTips alias and the Network, Lantern, Room, Amusement, CatWalk and Child imports stay.

The risk is that a type or extension method from one of those namespaces is actually used somewhere in the body. A call could also bind to a different extension method once the import is gone. I still need to look through the file for anything from Account or Theme before I rely on this. No test can show that nothing changed at runtime. The check is that the project still compiles cleanly with no new errors, and that the screens built from this script behave as before.